When photo storage fails while adding or updating an external user, the storage error never comes back to the caller. The code goes on as if the upload, replace or delete had worked, and it fails in some other way. The storage failure, with its own error, should be returned so callers can see that the photo step went wrong.

Today each photo operation (PostAsync, PutAsync, DeleteAsync on the configured storage client) returns a Task whose value is a Result. The code checks `IsFaulted` on the task itself. The storage client reports problems as a failed Result, not as an exception, so the task is probably not faulted, and that check does not catch them. It may also run before the task has finished, when it can only be false. After it, the upload and replace paths read `Result.Value`, which on a failed Result probably throws rather than giving back the Error. The delete path drops its failure entirely. The fix is to check the Result: `Result.IsFailure`, then return `Result.Error`.

Making the method properly async would ripple through its callers. Reading `.Result` already blocks a few lines later, so I keep the synchronous form and only change what is tested. A task that really faults would still throw from `.Result`. That is left as it is. The same check is needed in all four places: the first upload, the replace, the delete, and the upload when there was no earlier photo. A test should point the storage base address at an address nothing listens on. It should then assert that AddExternalUser and UpdateExternalUser each return the storage error, whose Source is "Logo", and restore the setting afterwards.